The template class that binds website display settings to CSS names its offspring and parents visibility elements with numeric suffixes: _displayOffspring1 and 2, and _displayParents1 and 2. Nothing in those names says which one controls the list block and which controls the title paragraph, so anyone editing the binding or the Dispose method has to check the selector strings to find out. Separately, the width-setting switch copies its value into a local first for no reason. I want readable, intention-revealing names and no needless locals here, with exactly the same rendered CSS and disposal behaviour as today.

Right now the class keeps four BindableElement<bool> fields for relationship display. _displayOffspring1 binds "#offsprings/DISPLAY" and switches between block and none. _displayOffspring2 binds "#portfolioOverview p#offTitle/DISPLAY" and switches between inline and none. Both follow websettings.ShowOffspring. _displayParents1 and _displayParents2 work the same way for "#parents" and "p#parTitle", driven by websettings.ShowParents. All four are disposed together with the other display elements. The code is correct, but the numbers carry no meaning. Each pair is really a list container plus the heading paragraph above it.

So I'll rename them to say what they control: _displayOffspringList, _displayOffspringTitle, _displayParentsList and _displayParentsTitle. The "List" name goes with the block-level #offsprings and #parents selectors. The "Title" name goes with the inline offTitle and parTitle paragraphs. Another option would be to merge each pair into one element, since they share a source setting. But each element binds exactly one selector/property path and maps to a different display value, block for one and inline for the other. Merging would change how the binding works, not just its readability, so I'm keeping four separate elements.

The renames are private fields. The only places that use them are the declarations, the assignments in the relationship-display region, and the Dispose block. All three have to change together, or the class won't compile. I'll keep the Dispose calls in the same order so nothing about teardown shifts. The selector strings and the lambdas that produce "block", "inline" or "none" stay exactly as they are, so the generated CSS doesn't change.

In the width binding, the lambda copies value into an int local named intvalue and then switches on that copy. The copy adds nothing. Switching on value directly gives the same case matching: the multiples of 10 from 50 to 200, except 100, set their own widths, and anything else keeps the defaults of 488px and 233px. The comment explaining that rule stays where it is, above the switch. The one thing to check is that value still works as a switch expression with those integer case labels. It already converts to int implicitly, which suggests an integral type, so that should be fine.

This is part of a wider naming cleanup across the same namespace. The front-page image handler, the wizard handler local, and the temp-file regex variables get descriptive names in the same pass, and redundant casts on Guid and int values are being dropped. That's a consistent style rather than something this file depends on. No public API changes here, so callers elsewhere shouldn't need any edits, though a project-wide search for the old field names is cheap insurance.

Testing is mostly about proving the behaviour didn't change. With ShowOffspring and ShowParents toggled, "#offsprings" and "#parents" should come out as block or none, and the two title selectors as inline or none. The width switch should still give 538px and 233px for 50, and the 488px and 233px defaults for 100 and for any value not in the table. Disposing the template should still dispose all four relationship elements without throwing.